An ExpandToggleButton that has OnPath and OffPath set shows nothing until IsChecked is toggled for the first time. Someone who sets OffPath in XAML, with IsChecked left at its default of false, gets an empty button on first load. Setting the path that matches the current checked state should show it right away. The button should not need a toggle before it renders.

OnPath and OffPath are auto-properties today. Only the IsChecked change callback, OnIsCheckedUpdate, copies one of them into PathTemplate. Assigning either path does nothing to PathTemplate, and the callback only runs when IsChecked actually changes value. So a control that starts unchecked and gets an OffPath keeps the shared metadata default, which renders nothing. The same is true for a control set to checked before OnPath is assigned.

I'll give both properties backing fields. Each setter also writes PathTemplate when its path matches the current IsChecked value: OnPath when checked, OffPath when not. Assigning the non-matching path still leaves PathTemplate alone. I'm keeping them as plain CLR properties and not turning them into dependency properties. That keeps the public surface the same, and the setter is enough to close the gap. With this change, PathTemplate follows whichever path matches IsChecked no matter which is set first. If PathTemplate itself is set directly, a later path assignment can overwrite it, and I accept that. The doc comments on PathTemplateProperty and on these properties need updating to match. Tests should cover OffPath set while unchecked, OnPath set after checking, and the non-matching path leaving PathTemplate unchanged.